The conversion helpers in ConvertUtilities (ToInt, ToDouble, ToDecimal, ConvertToString) can only be called in the static form, such as ConvertUtilities.ToInt(x). Code that is being moved into new namespaces wants to call them directly on a value, as value.ToInt(), which reads better. Existing static calls must keep working.

Right now ToInt, ToDecimal and ConvertToString hand their object argument to the nullable variants or to ToString, and ToDouble wraps its conversion in a try block. All of them are plain static methods, so every caller has to name the class. Marking the first parameter with this makes them extension methods on object. Because ConvertUtilities is a static class, that is allowed, and nothing else in the methods needs to change. The static call form still compiles, so existing callers keep working. ToBool and the nullable variants stay as they are, since only these four are needed now.

Extending object puts these methods in IntelliSense for every type wherever the namespace is imported. I accept that for shorter call sites. ConvertToString already handles null through value?.ToString(), and calling an extension method on a null reference does not throw, so null inputs behave as before. Callers that want the extension form need a using directive for ConvertUtilities' namespace, and that still needs a look in the files being moved. A test should check that value.ToInt() and ConvertUtilities.ToInt(value) give the same result, including for null.